In the TransBrowser shell, switching away from a hosted screen that has unsaved edits asks "Save data changes ?". Closing that same screen from its tab's right-click Close menu gives no such prompt, and the edits can be lost without warning. Closing a screen with pending changes should ask exactly as leaving it does, and then close it. The shell should end up showing only the Programs tab. The test for leaving a screen with changes should also cover closing it, instead of keeping a separate close test that never edits anything.

Today mnuClose_Click takes the TabPage stored in mnuClose.Tag, finds the hosted Form on it and calls Close. The save prompt is tied to the shell's deselection handling: changing the selected tab runs tabScreens_Deselected, which is where the prompt is raised when the hosted screen has changes. Closing the form directly skips that path, so no question is asked. The screen's own closing logic probably does not prompt, or does not prompt in the same way. I don't want to change that here.

The simplest consistent fix is for Close to leave the screen first, the same way choosing another tab does. If the page being closed is the selected tab, I call tabScreens_Deselected with a TabControlEventArgs for that page, its index and TabControlAction.Deselected, then close the form. This keeps one save path instead of duplicating the prompt in the menu handler. If the user closes a tab that isn't selected, it was already deselected earlier and had its chance to prompt, so I skip the call. If a page has no Form, the close is skipped, as now. Whether answering Cancel should abort the close still needs a look at how the deselect handler reports that.

For the test, I fold the close scenario into the existing changes test and rename it to LeavingOrClosingAHostedScreenWithChangesAsksToSaveThem. After the leave prompt, it selects index 1 again and answers No. It right-clicks the tab through tabScreens_MouseUp and clicks mnuClose. Then it asserts that "Save data changes ?" was shown, the screen is disposed, and only "Programs" remains. That covers everything HostedScreenIsClosedFromItsTab checked, so I drop that test.